The unit AI scripts pass raw numbers such as 131072, 65536, 2048 and 32768 as layer masks to their raycasts and overlap checks. Nobody can tell from reading the code which layer each check targets, and a change to the layer setup would mean hunting through every script for the matching literal. I want every physics query in the unit AI (sphere search, move and the suslik move) to say by name which layer it hits: obstacle, room wall, defending military or room core. Behaviour must stay exactly the same as today.

In UnitAISphereSearch each physics query passes a bare integer as its layer mask. Some of these are line-of-sight checks from `_attackPos` to a candidate collider's parent. Others probe left and right for walls to set `wallDis1`/`wallDis2`, probe for units that decide `_direction`, or cast forward along `Vector3.right * (int)_direction` to compute `unitDis` and `wallDis`. The numbers are all powers of two. 131072 is bit 17, used for every wall and obstacle check. 65536 is bit 16, used to measure distance to room walls. 2048 is bit 11, used to detect defending military units that flip direction. UnitAIMove repeats the 65536 and 131072 pattern, and UnitAISuslikMove uses 32768, bit 15, in an OverlapSphere around `_findPoint`.

The problem is readability and coupling, not logic. The same literals are copied across two scripts. Once the meaning is lost, a wrong value is hard to spot. If a layer is renumbered in the project settings, each copy has to be found and fixed by hand.

I plan to refer to these masks through a named `Layers` enum whose members already hold the shifted mask values: Obstacle, RoomWall, DefensMilitary and RoomCore. Each call site casts with `(int)Layers.X`, because Physics.Raycast and OverlapSphere take an int mask. Another option is calling `LayerMask.GetMask` by string, but that is a runtime lookup on hot per-frame AI paths and still relies on strings. A third is storing layer indices and shifting at every call, which puts `1 <<` noise back at each site. An enum of mask values keeps each call a single token, and its spelling must match the enum declaration exactly. I still need to confirm that the enum exists with those members, or add it.

The key edge case is that each enum member must equal the exact mask value it replaces, not the layer index. Obstacle must be 131072, RoomWall 65536, DefensMilitary 2048 and RoomCore 32768. If someone writes 17 instead of 1<<17, every obstacle raycast silently tests layers 0 and 4 instead of the obstacle layer, and units walk through walls. Nothing else should change. The distances (`wallDis1`, `wallDis2`, `MaxSearchDistance`, the literal 200 in UnitAIMove, the 2f sphere radius) and the branch logic stay as they are. I should also search the rest of the project for other bare masks, such as `_colliders` searches elsewhere, so the scripts do not end up half converted.

A test should check that each enum member's integer value equals the old literal. Ideally it should also show in a small scene that a unit still stops at an obstacle, still measures room-wall distance, and still turns when a defending military unit is on the side it is not facing.